Plug-in 035 (Deneb RENNEVO Ph10, V7.1 device data) has no speed-dial editing yet. Its device view cannot open the speed-dial page. The single speed-dial edit dialog only builds against V6.7 data for plug-in 174, or against the default data. Plug-in 035 needs that same dialog compiled against V7.1 data. Its callers should be able to keep the entry as it was before the edit, and open the dialog the way they already do, which includes a VLAN-call flag. That way speed dials can be edited on these devices.

Today the edit dialog picks its data through conditional imports. With IT5PH33PLUGIN defined, MfpData aliases DataObjectV67 and the IT5Ph33Plugin library is imported. Otherwise the default branch applies. Plug-in 035 is going to compile this same file, so I am adding a DENEBRENNEVOPH10PLUGIN branch ahead of the others. It aliases MfpData to DataObjectV71 and imports the DenebRENNEVOPh10Plugin library. I prefer this to copying the form, which would leave two editors that drift apart. The file header should also say that 035 builds it and gets V7.1 data.

The 035 callers need two more things. One is somewhere to keep the entry as it was before the edit, so I add an OriginalAbbr property beside EditAbbr. The other is a constructor that takes an extra _IsVLANCall Boolean. For now it just delegates to the two-argument constructor and ignores the flag. Both sit under the 035 symbol only, so the 174 and default builds stay the same. The caller side is still to do: the speed-dial view is probably MfpAbbrSetting, and there is a new multi-edit form. A check should confirm that all three configurations compile, and that under 035 the three-argument constructor gives the same form as the two-argument one.